Several accessor methods in CampaignManager compute a value, store it in a local variable, and immediately return that variable. This adds noise to otherwise one-line lookups such as IsCampaignComplete(int), GetCampaignIndexForMap, GetCampaign and both GetCampaignIndex overloads. The same cleanup is happening across other managers and instance classes. The goal is for these methods to return their expressions directly, with identical behaviour and results, so the lookup code is shorter and easier to read.

Right now each of these CampaignManager methods assigns its result to a local named result and returns it on the next line. IsCampaignComplete(int) indexes AvailableCampaigns and delegates to the CampaignPrototype overload. GetCampaignIndexForMap runs FindIndex with a predicate that checks each campaign's Maps array for a NormalMapID or HardMapID match. GetCampaign uses Find on ProtoID, and the two GetCampaignIndex overloads use FindIndex and IndexOf. None of the locals is read again, logged or transformed, so they only add a line each.

I will return the expressions directly. The other option would be expression-bodied members, but the sibling classes getting the same treatment keep block bodies with a single return statement. Matching that keeps the style consistent and the diffs small. I am leaving the lambdas, parameter types and explicit lambda parameter annotations exactly as they are, so the predicates cannot change.

The edge cases stay the same because the expressions are untouched. FindIndex and IndexOf still return -1 when nothing matches. Find still returns null for a missing ProtoID. An out-of-range campaignIndex in IsCampaignComplete(int) still throws when indexing AvailableCampaigns. No callers need to change, since signatures are unchanged. A test should confirm that GetCampaignIndexForMap finds a campaign by either its normal or hard map ID and returns -1 for an unknown ID. It should also confirm that GetCampaign and GetCampaignIndex agree on the same ProtoID.